In the printer connection window, two things go wrong. When a search reports the same printer several times with changing status, its row does not fully track the latest report. And if a user clicks one printer, then a refresh re-enables clicking and they click another, the first printer's late answer is applied to the second row. That row can show as connected or failed wrongly, and the window can end up connected to a printer nobody chose last. Only the last clicked row's answer should count.

When a search result arrives for an IP that already has a row, SearchCompleteCallBack parses the numeric status string and sets the row's PrinterStatus. It does not write the new string back to the stored info, which I take to be `item`, though that still needs a look. So that record keeps the first status string it saw, while the row moves on. I'll set `item.Status = pinfo.Status` next to the row update so both always agree.

The connection bug is in how the callbacks pick their row. ConnectPrinter is given ConPrinterECallBack and ConPrinterSCallBack, and both act on `clickp` at the moment they run. `clickp` is simply the last accepted click. If a refresh turns CanClick back on and the user clicks a second row before the first connection answers, the first answer lands on the second row. A failure marks it ConFalse, and a success resets other rows and connects the printer the user walked away from. Checking CanClick again inside the callback would not help, because the refresh has already re-enabled it. I'll capture the clicked PrinterLan in the lambdas passed to ConnectPrinter and add it to both callbacks' parameters, including the Invoke re-dispatch. Each callback returns at once when its row is no longer `clickp`, so an abandoned attempt changes nothing.

The test should feed statuses "1", "2", "1" for one IP and expect the row to end Ok. Then it clicks that row while the stub's reply is held back, forces CanClick true, and clicks a second row whose address has no printer. After waiting for CanClick, the second row must be ConFalse and the window's ConPrinter must stay null.